Clip event classes in the animation data code still take an optional IReferenceList argument in Read and Write, even though none of them use it. The serialization signatures should be a plain stream-only Read/Write, so events are simpler to implement and call.

This event overrides Read and Write with a signature that takes an optional IReferenceList resources argument. It only passes that argument on to the base call, then reads or writes a single float, U1, after whatever the base event handles. Nothing here uses the reference list, and the sibling events follow the same pattern, reading fixed fields with BinaryStreamWrapper. So the parameter is dead weight. The base signature is probably changing to Read(Stream)/Write(Stream), which means every override has to follow or the build breaks.

I'll keep the order intact: the base call comes first, then the float, in both directions, as the comment requires. The other event overrides need the same edit. A using directive that only mattered for the old parameter type can be dropped where nothing else needs it. Callers that pass a reference list need a look. A round-trip test should confirm that U1 is read and written after the base fields and that the byte length does not change.